When a string value is read from a buffer, the inner string is rebuilt from the type byte, and the min/max length bounds configured earlier are lost. After parsing, the value should still honour the bounds it was given, so length checks behave the same before and after loading.

Right now SetBuffer reads the type byte into stringStructType_, copies the rest of the buffer into data_array, and replaces innerString_ with a fresh object from CreateStringValue. The fresh object knows nothing of the bounds. The old comment and the international-string list parser show the workaround: that parser reapplies MaxLength and MinLength after every SetBuffer because of this. The fix belongs here instead. MinLength and MaxLength probably read through innerString_, so I capture them into locals before innerString_ is reassigned. Then I set them on the new instance before calling its SetBuffer, so any checks in that call see the bounds.

If the type is unrecognised, innerString_ stays null and the rest of the buffer is skipped, as before. I also update the comment in the list parser, since its reapplication becomes redundant. A test should load a bounded string from a buffer and check that MinLength and MaxLength are unchanged afterwards.